Several data-access and view methods in the Financeiro area build a throwaway object or temporary variable, then overwrite it or just pass it along. This makes the code noisier and allocates lists for nothing. The methods should read directly and behave exactly as they do now.

In GetListTitulos, retorno starts as a new List<Titulo>, is then replaced by the result of db.Select<Titulo>, and is returned. That first allocation is never used. The cleanest fix is to drop the local and return the Select call directly, keeping the filter string and the Substring(4) unchanged. Substring(4) probably strips the leading " AND" that the filter builder puts in front of every clause. The same pattern appears elsewhere. GetProximoNumLcto passes a local where that is always null, so I can pass null to GetProximo inline. VIEW_PesquisarDados creates an empty TipoMovimento list only to reassign it from the controller, so I can declare and assign it in one step.

I am only tidying, not redesigning, so I keep the StringBuilder filter and the call signatures as they are. One thing still needs a look: if db.Select can return null, callers behave the same either way, because the old code returned that same value too. There is no edge case where the behaviour differs, since the discarded list could never escape. A test should confirm that GetListTitulos still returns the same rows for a known date range and number/parcel filter.